The race results dialog still formats each racer's time and gap to the winner with the old tenth-of-a-second format. Other dialogs are moving to the shared numbered time styles, so results should render in that shared style to keep time display consistent.

Today each result row sets picture, name and time. For anyone slower than winnerTime it also fills gapLabel with a "+" and the gap. Both time and gap go through TimeFormatter.Format with TimeFormat.UpToTenthSeconds. The other dialogs are being switched to numbered styles: the warmup label now uses TimeFormat.Style1 through TimeFormatter.Format instead of the old extension. So this dialog is probably the remaining user of the descriptive names. I am switching both calls to TimeFormat.Style13. I still need to check that this style keeps tenths precision. If it did not, near-tied racers would collapse to the same displayed value. I am not defining a local format or a new helper; using the shared styles is the point.

The first-place logic stays the same. Any racer whose time equals the winner's counts as first and gets no gap. Both labels must use the same style, or the "+5.3"-style gap will read differently from the total time next to it. A test should pin down the documented example. With 65.3 s against 60.0 s, the gap label should be "+" followed by the Style13 rendering of 5.3 s. A racer tied with the winner should get no gap text. A quick search for other uses of UpToTenthSeconds in this namespace is worthwhile.